Every import plugin builds the six values it passes to Tools.WriteIni under its own local names: sec/key/val, firstGuid/secondGuid, tocken, uid/pwd and so on. This hides what each argument means and makes the plugins hard to compare. The locals should use one shared, meaningful naming everywhere, with no change in behaviour.

In the yyu8sqlserver plugin, the end of the method already uses cwName, ztType and year. The last three values are still named dbType, firstGuid and secondGuid, and the Tools instance is called t. The values go positionally into WriteIni(cwName, ztType, year, dbType, firstGuid, secondGuid). The two GUIDs are probably the MB GUID and the soft GUID, in that order, but the names give no hint of that.

Across the other plugins the same positions read as key1, uid/pwd, prefix/tocken and Activexid/guid, which is misleading. I'm going with one vocabulary everywhere: cwName, ztType, year, dbTypeName, mbGuid, softGuid, and tool for the Tools instance. I'm sticking to locals only and not reshaping WriteIni's signature, so no call site changes meaning. Each literal and its argument position must stay exactly as it is, including the empty mbGuid strings and the " ," prefixes. A test, or a check of the written ini, should confirm that each plugin's output is byte-for-byte unchanged.